Event-raising code calls `EventArgs.Empty` unqualified. In this project that name probably binds, or can come to bind, to something other than `System.EventArgs`, leaving the build ambiguous or fragile. Every such call should plainly pass the framework's empty event arguments, with event behaviour unchanged.

In this class, `RaiseProgressCompleted()` and the end of the worker run (after `setStateVar(CurStatus.Stopped)`) call `OnProgressCompleted(EventArgs.Empty)`. The neighbouring overload already takes `ByVal e As System.EventArgs`, so the intent is clearly the framework type. Because the code sits inside `Namespace Classes`, an unqualified `EventArgs` probably resolves through enclosing or imported namespaces first. A type or namespace of that name elsewhere in the project would make it ambiguous or bind it wrongly. I still need to check what exactly collides.

I prefer full qualification to an import alias or renaming the conflicting symbol, because it is local, explicit and cannot be undone by later import changes. The same pattern appears in the reader list's `Add`/`Insert`, the pause logic, and the Pyrom parameter class. All of those need the same treatment, and I should search for any remaining bare `EventArgs.Empty`. Event order and the values passed are unchanged. A build plus a test that `ProgressCompleted` still fires with `System.EventArgs.Empty` is enough.